The report model's collection members are getting names that match the types they hold: a group's panels and a sheet's groups. The report-layout code in this window still uses the old short names, so it will not build once the rename lands. It needs to follow the new names, and the sheets it produces must stay exactly the same.

This routine fills MyGroupA through MyGroupD with panels. It adds each group to MyReportSheet only if that group's panel collection has at least one entry, which keeps the order Group 1 to Group 4 and skips empty groups. It registers the sheet in MyReportTypes only when the sheet's group collection is non-empty, and only then creates and docks anything. All of that logic is correct. The only problem is that it reaches the collections through the names Panels and Groups.

Those collections are being renamed to ReportPanelTypes and ReportGroupTypes on ReportGroupType and ReportSheetType. I could keep the old names as aliases, but then the model would have two names for one collection, and callers would drift between them. So I'll point every call site at the new names: the count checks, the Add calls, and the final sheet count here.

The same edit is needed in the other PowerWindow parts, PowerMDXDesigner and PowerPanels, and probably anywhere else that builds sheets. A compile across the project will catch any place I miss.

Behaviour must not shift, so tests should pin down three things:
- for a given layout value, the same groups land on the sheet in the same order;
- an empty group is still left off;
- a sheet with no groups is still not registered, so the current report stays active.